In UI_ScheduleActionElement, a local in the text-width sizing code uses a snake_case name that doesn't match the file's camelCase style and misdescribes the value. The click handler also copies the button into a throwaway local. Tidy both for readability with no change in behavior.

In the zoom-sizing code, the value named text_width_adjustment is computed as rect.sizeDelta.x * z minus 10.0f * adjustedScale.x. It is then clamped with Mathf.Max against minSize and written to the LayoutElement's preferredWidth on nameTextParent. It is the text width itself, not an adjustment to it, and snake_case stands out against the surrounding camelCase. I'm renaming it to textWidth and leaving the arithmetic and the clamp untouched.

In OnPointerClick, the handler copies data.button into a local called button only to switch on it. Switching on data.button directly reads the same and removes a variable that adds nothing. The case labels stay the same. Both locals are method-scoped, so nothing outside these methods needs to change. Since behavior is unchanged, the existing behavior checks, such as preferred width never dropping below minSize and left-click dispatch, should still hold as they are.